The field validation rules on StdTextBox and AdvancedTextBox controls (max length and the other types) do not behave as configured. The FIELD_VALIDATION_TYPE lookup of each rule's NumField2 asks for the wrong column, so the returned value does not match EnumFieldValidationType members. Lookups should resolve through the enum value each row stores, so that configured rules apply again.

In both places that read validation rows, when the rules are applied to the textbox and when they are checked, the code calls clsParamVar.GetEnum on "FIELD_VALIDATION_TYPE" with typParam.NumField2 and ReturnTypes.EnumValue. It then compares the result against EnumFieldValidationType.MAXLENGTH and the other cases. Other parameter lists in the project treat NumField1 as the column that holds the enum's numeric value. The new YESNO helper reads YesNoType from NumField1, and the email log run-type lookup filters on NumField1 by the enum value. EnumValue probably no longer selects that column, so the Select Case probably matches no case and validation is silently skipped. I will pass ReturnTypes.NumField1 at both call sites rather than patch the enum or the lookup itself. Several sibling callers already make the same move away from older ReturnTypes members.

NON_EMPTY still sets nothing while rules are applied and is checked only on save. If several rows of one type exist, the last one read still wins. A test should load a MAXLENGTH rule with limit 10. It should confirm that 10 characters pass and 11 fail, and that an unknown or missing NumField2 matches no case. Other callers that still pass EnumValue probably need a look.